Pest activity counts for a period leave out any find, sighting or evidence noted exactly at the period's start, such as something logged at midnight on the first of the month. The start of the period should count toward that period's totals. Separately, one branch of the chart list produces a chart with the wrong type, so the charts do not match the data they should show.

The filtering getter first calls CalculateDates. It then keeps PestFinds, PestSightings and PestEvidence only where NotedDate > startDate and NotedDate < endDate. Because both bounds are strict, a record stamped exactly at startDate falls into no period, since the window begins on the first of the month. My fix is to make the lower comparison >= in all three lists. I leave the upper comparison as it is. I also update the comment above the filter so it describes the bounds correctly, and I change the test class summary in the same way. In the else branch further down, ChartCreator is passed "Sighting". From its position that branch is probably the evidence case, so it should pass "Evidence". I still need to check the surrounding branches to confirm which chart each one builds.

The tests should pin down the boundary. A find at exactly March 1 00:00 now counts, so the Rodent catch count for March goes from 2 to 3, and the quarter total from 8 to 9. The record at 23:59:59 on March 31 stays out. The previous-period quantity of 7 should not change.